The score report goes wrong whenever a question type has more than one passage. Rows for the second passage restart at 1, their answers and scores land on the first passage's rows, and selecting any row shows the last passage's article rather than the right one. Question 60, the tenth cloze option B, does not record the answer when clicked. The exam and score screens are also hidden rather than closed, so old windows pile up. Rows should number straight through a type, selecting a row should show its own passage and analysis, and every answer button should count.

In `ShowSummary` each passage of a type fills the same ListView, but the row label is `(i + 1)`, the index within that passage. The sub-items are then written through `lv.Items[i]`. For the first passage that is the row just added. For the second passage it is a row from the first. So the second passage's rows get the number 1 again, and its correct answer, user answer and score are appended to the earlier rows. The selection handler has the matching fault. It walks every passage of the matching type and writes `rtb_Article`, `rtb_TopicContent` and `rtb_Analysis` each time, indexing `tops[ListRowID]` with the row index. The last passage enumerated wins, and a row number past that passage's length would go out of range.

My fix is to number each new row from `lv.Items.Count + 1` and to write sub-items to the `ListViewItem` just created rather than indexing back into the list. In the selection handler I skip whole passages, subtracting each one's `Count` from `ListRowID` until the index falls inside one. Then I fill the boxes from that passage and break. That keeps the numbering and the lookup consistent without storing extra state on each row. Separately, `rdb_6_10_B` has no Click handler in the designer, so question 60's B never reaches `UserAnawer`. It needs the same `rdb_1_1_A_CheckedChanged` handler the other buttons use.

The exam form now hides itself after opening `Frm_Sore`, both on the timer and on the submit path, and the start form hides after opening `Frm_Main`. Since the answers live in `CommonResouse.AllTopics`, closing these forms loses nothing. I'll switch them to `Close()`. The score form's own navigation buttons probably need the same treatment, so that leaving it disposes it. I still need to check that closing a form does not end the application if it turns out to be the main form.

Tests should pin several things. Clicking `rdb_6_10_B` on the cloze section sets the tenth question's answer. After the score form's navigation it is disposed, not merely invisible, so each further scenario builds a fresh `Frm_Sore`. A new test adds a second three-question passage to 阅读判断 and answers its first question. It checks that the five rows read 1 to 5 with the answer on row 3, and that selecting row 5 shows the second passage's article and its third analysis.